The search toolbar code builds with compiler warnings about exception variables that are caught but never used, and parts of it are harder to read than they need to be. The Enter-key handler copies the box text and the localized placeholder into throwaway locals before comparing them, and the resize handler uses an unhelpful name for the combined button width. The item array is also given a hard-coded length. I want this tidied so the file reads clearly and builds cleanly, with no change in behaviour.

Two handlers catch `Exception ex` and `Exception e` and leave the catch bodies empty. Neither variable is ever read, which is why the compiler warns about them. Dropping the names and keeping `catch (Exception)` removes the warnings and still swallows the same exceptions. Deciding whether those empty catches should swallow at all is a separate question, and this cleanup leaves them alone.

In the KeyDown path, `text` and `resourceString` are each used once, in a single inequality. I can compare `cbSearchBar.Text` directly against `LanguageService.GetResourceString("Search...")`. It is the same comparison, and pressing Enter on the placeholder text still opens no search. The resize handler calls its sum `num`. Renaming it `buttonsWidth` says what it holds: the widths of `toolStripButton1`, `bPerson` and `bSubject`, plus 30 of slack. The subtraction from `toolStrip1.Size.Width` stays the same. A narrow strip can still produce a negative width, as the existing comment says, and that is not in scope here. I am only renaming, not adding a clamp.

The `new ToolStripItem[4]` in the designer-style setup uses a fixed length that has to match the initializer by hand. Leaving the size out lets the compiler infer it from the elements, so adding or removing an item later cannot cause a length mismatch. There are no callers to update because nothing public changes. Tests should confirm the behaviour is unchanged: Enter on the placeholder does not call `ShowSearchDialog`, Enter on typed text does call it, and the search box width after a resize equals the strip width minus the three button widths and 30.